The UV image preparation code uses throwaway local names such as bitmap1, bitmap2, graphics1 and image1. Each bitmap or graphics object plays a distinct role: the canvas that receives the security ID, the mirrored text strip, the decoded output image, and the cropped area copy. The names say nothing about those roles, so the code is hard to follow and easy to break when edited. I want the locals in the security ID drawing and UV invert/area handling renamed to say what they hold. Printed output must stay exactly the same.

Today the security ID path makes a copy of the incoming image in bitmap1 and draws through a Graphics called graphics. When invertText is set, it builds a second bitmap, bitmap2, with its own graphics1. It fills that bitmap white, draws the ID string in brown, mirrors it with RotateNoneFlipX, turns it into image1 through GetHbitmap, and draws it onto the first canvas. Afterwards bitmap1 is locked and its bits become the new image. Further down, the UV invert branch and the area branch each decode buffer into a local also named bitmap1. In the area branch, subType 2 clones a region of it into bitmap2.

None of this is broken in behaviour. The trouble is readability. "bitmap1" means the security ID canvas in one block and the decoded UV output in another. "bitmap2" means a mirrored text strip in one place and a cropped area in another. When reading the LockBits call or the final 1-bit check, I have to scroll back to work out which bitmap is meant. The comment about bringing the result back to 1-bit "when the library output was 1-bit" refers to the decoded bitmap, yet its name gives no hint of that.

So I rename by role. The canvas becomes securityIdBitmap, and its Graphics keeps the name graphics, since it is the primary surface in that block. The mirrored strip and its drawing surface become invertedTextBitmap and invertedTextGraphics, and image1 becomes invertedTextImage. In both the invert and area branches, the decoded buffer becomes outputBitmap, which lines up with the existing comment. The subType 2 clone becomes areaBitmap. I use the same name in both branches on purpose, because both hold the same kind of thing. I keep this step to renaming only. Changing how objects are created, drawn or released would mix a behavioural change into what should be a mechanical one, and it deserves its own review.

The main risk with renames in C# is scope clashes. The invert block and the area block are siblings, so both can declare outputBitmap without conflict. I still need to check that no enclosing scope in the method already declares outputBitmap, areaBitmap, securityIdBitmap or any of the invertedText names, because C# rejects a nested local that shadows an outer one. I also have to catch every use, not just declarations. That includes the Width and Height reads, the PixelFormat passed to Clone, the LockBits call on the canvas, and the trailing PixelFormat check before ConvertToMonochromeTiff. A missed reference would either fail to compile or, worse, bind to a same-named variable somewhere else.

Nothing outside these blocks should need to change. The names are all locals, and I don't expect any reflection or string-based lookup of local names. The securityId string, the rect, the font, the width and height padding, and the buffer offsets used for inversion (1075 and 61) all stay untouched.

For verification, a test should fix the exact output bytes before and after. It should cover the security ID path with invertText on and off, the UV invert path for both 8bpp and 1bpp inputs, and the area path for subType 1 and subType 2, including a 1-bit source so the monochrome conversion runs. If the resulting buffers match byte for byte, the rename is confirmed to be purely cosmetic.